The paired-game integration test covers concede and the game result, but nothing checks that an emote sent from the portrait menu actually reaches the other seat. A regression there would go unnoticed, so the test should confirm delivery and which player sent it.

The test sets up a paired game between `client` and `second` and takes `game.FrontPlayer`. Its next step is the EscapeMenu concede path. `GamePerformer.Instance.Perform` with a concede action returns null. `second` then waits for a `GameActionMessage_FeCl` carrying that concede, and after that for the `GameResult_FeCl`. No step exercises emotes, even though the portrait menu sends them through the same performer and the server is presumably meant to relay them.

I'll put the emote check before the concede, while the game is still live, since after a concede the relay may no longer forward events. I perform an `EmoteEvent` for the front player's index through `GamePerformer.Instance.Perform(..., true)`. Then I wait on `second` for a `GameEvent_FeCl`. I assert that its `GameEvent` is an `EmoteEvent` and that its `PlayerIndex` equals `front.Index`, so the test pins down both delivery and the sender. The emote's two other arguments are zero. The concede assertions and the rest of the test stay exactly as they are.